Several test classes each carry their own small helper for reading the toast message, the text at "GameDialogController/Message". ProfileShopTests, ClubTests and TableTests each define one, and LoginTests spells out the path inline. If the toast path or the way it is read ever changes, every copy has to be found and fixed. I want one shared way to read the current toast from a Play session. Every test should use it, and the assertions should keep checking exactly the same messages.

Right now ProfileShopTests has a private static Toast(Play) that returns play.Text("GameDialogController/Message"). ClubTests has the same private helper. TableTests has an internal static Toast, and because it is internal, other tests may be borrowing it as TableTests.Toast. LoginTests does not use a helper at all and passes the path to play.Text inline. So there are at least four places that know where the toast lives, and some of them probably copied it from another.

The root cause is simple. Reading the toast is a property of the play session, not of any one test class, but Play does not expose it, so each class wrote its own. The natural fix is to give Play a Toast accessor and have every assertion call play.Toast directly. A read-only property fits call sites such as Assert.Equal(message, play.Toast), which look like the existing play.Scene and play.Errors.

I considered keeping one static helper in a shared test utility class. Making the TableTests internal helper the canonical one was another option. Both still make callers pass the Play instance through an unrelated class, and the TableTests option ties other suites to TableTests. Putting it on Play is where Text, Shown, Sent and Scene already live, so it matches the existing style.

The property's meaning needs care. It has to return exactly what play.Text("GameDialogController/Message") returns today, including behaviour when the dialog is not shown or the text is stale from an earlier toast. Several tests assert a toast right after an action and rely on the latest message having overwritten the previous one. For example, ProfileShopTests checks "Sorry ! You don't have enough diamond" and later "Your item is updated successfully !" on the same session. Changing semantics, such as clearing on read or returning null when hidden, could quietly alter what those assertions mean. So I will implement it as a plain delegation to Text with that path. Trailing spaces in messages like "You are guest player " and "You don't have sufficient diamond " must survive untouched.

Other work follows from this. In ProfileShopTests I delete the private Toast and switch every call to play.Toast. That covers the nickname validation loop, the password change, bind and unbind mailbox, and the shop and financial-tips purchase flows. ClubTests and TableTests lose their helpers in the same way, and LoginTests replaces its two inline paths. Before deleting the internal TableTests.Toast, I still need to search for other test files that call it, since its visibility suggests outside use. Any such callers must move to play.Toast too, or the build breaks. The Interactable, Sent and Date helpers in ProfileShopTests are unrelated and stay as they are.

Nothing needs a brand-new test. The existing assertions already pin the behaviour down: every message string they compare against stays identical, so if the property read the wrong object or path they would fail. The suites should pass unchanged after the rename. Any failure would point at a semantic drift in the new accessor, not at the tests.